The PropManager script and several neighbouring MonoBehaviours are hard to read because of verbose, redundant C# forms. Unity objects are cast to bool before null checks, Instantiate is called fully qualified through UnityEngine.Object, and there are base.transform and base.gameObject qualifiers, named value: arguments to SetActive, and casts to UnityEngine.Component. None of this changes behaviour, but it clutters the code and hides intent. The wanted outcome is idiomatic Unity C# that reads naturally, with behaviour exactly as it is today: prop spawning, pooling and recycling, and the delayed recycle of the second player's helper ship.

PropManager guards its player_2 handling in ClearPlayer2, RecylePlayer2 and the ZhaoHuanDuiYou removal path with explicit (bool) casts on PlayerManager.Instance and player_2. In the spawn path it calls UnityEngine.Object.Instantiate with extra parentheses and parents the new object to base.transform. Its pool code calls SetActive(value: true/false). Each of these compiles to the same thing as the plain form. A Unity object used in an if condition already goes through the implicit bool conversion, which also respects Unity's destroyed-object null semantics. Inside a MonoBehaviour, Instantiate resolves to the inherited static method, and transform and gameObject are the inherited properties. So the change is purely cosmetic, and that is the property I have to keep.

The one place to be careful is the null checks. I am not replacing them with == null or the ?. operator, because those can behave differently on destroyed Unity objects. ?. in particular skips Unity's overloaded equality. Dropping the cast keeps the implicit bool operator, so a destroyed-but-not-null player_2 still counts as absent. That matters here because RecylePlayer2 runs through Invoke three seconds after ClearPlayer2, and the ship may be gone by then. The cast-as-GameObject after Instantiate stays. I only remove the redundant outer parentheses, and the null result on a failed load behaves as before.

The same patterns appear in the other MonoBehaviours, so I apply the same cleanup across them for consistency. ScorePromptMgr and ScorePrompt have the base qualifiers, the qualified Instantiate and the named SetActive arguments. In ScorePrompt I can also inline the alpha temporary in OnFadeUpdate. StringEnable and Sound have the (bool) casts. View_game casts transform.parent to UnityEngine.Component; Transform is already a Component, so .gameObject works directly. In that file I also drop one pair of redundant parentheses around a comparison passed to SetActive. The comments I leave untouched, such as the one requiring the object name to match the pool key and the one about the 3-second delay.

No logic changes, so the existing behaviour is the test. Spawning a prop should create it under the manager with the right name and sorting order. Recycling should deactivate it and pool it by name, and a second spawn of the same type should reuse the pooled instance. Clearing player 2 should play the init animation and recycle the ship after the delay without error, even if player_2 was already destroyed. Score prompts and level labels in View_game should show and hide as before.